The entity-backed view models in the ViewModelBase namespace are hard to read and review. Every string getter guards a missing entity with an explicit cast on null. Every setter wraps the property-name lambda passed to RaisePropertyChanged in a full cast to an expression of Func. This noise hides the lines that matter. It also makes it easy to miss a lambda that names the wrong property, which would stop bindings from updating. I want these accessors written plainly and idiomatically across the affected view models. Behaviour must stay exactly the same: the null-when-no-entity reads, the dirty marking, and the notifications.

Each property today follows one pattern. The getter returns null when Entity is null and otherwise passes through the entity's field. The setter stores the value and calls AddConditionalIsDirty only when the value differs. It then raises PropertyChanged on every call, even when the value is the same. The notification goes through MVVM Light's RaisePropertyChanged<T>, which reads the property name from a lambda. The trouble is how each piece is spelled. The null branch carries a cast to string, and the lambda is wrapped in a cast to System.Linq.Expressions.Expression<Func<T>>. In some files the fully qualified System.Func appears as well. Neither cast does any work.

Both casts can go because the compiler already infers what they assert. In a conditional expression where one branch is a plain null and the other is a string, the result type is string, so the getter's type is unchanged. For the notification, the explicit type argument on RaisePropertyChanged<string>, <short> or <bool> fixes the parameter as an expression of a Func returning that type. A bare lambda then converts to an expression tree, not a delegate, so the overload chosen and the property name extracted stay the same. I plan to keep the explicit generic argument rather than drop it. It keeps overload resolution unambiguous against the string-name overload, and it documents the property's type next to the call.

I considered the other directions the code invites. One is switching to the string overload with nameof. Another is collapsing the setters into a shared Set helper. Both would change which base-class methods run and would need checks on how the base class reacts. The comments in the code stress that the lambda must name the same property and that notification is raised even without a change. So I want a change that is purely syntactic and carries no risk of changing that contract. A broader refactor can be a separate step.

The edge cases are few but worth stating. The getters must still yield null with no entity attached, because the comments say an unbound form field or grid row relies on this to show empty. Setters must still mark the entity dirty only on a real change and still notify every time. Non-string properties such as InvoiceStatusId (short) and IsFetchAgedInvoices (bool) follow the same rule. Their lambdas lose the cast and keep the type argument. In the Invoicing view model the lambdas use this-qualified member access, which I will leave as written.

The same cleanup applies to every sibling view model built on this pattern, not only the one I start with. It probably reaches further files than the few I have open, so I need a search for the expression-cast form and the string-cast null across the ViewModelBase namespace. I also need to confirm that each project compiles under a language version with the expected lambda-to-expression conversion. That is long established, but cheap to check.

A test should pin down the behaviour the comments describe, for at least one property per type. With no entity the getter returns null. Setting a differing value updates the entity and marks it dirty. Setting an equal value leaves the dirty state alone. Every set raises PropertyChanged with exactly the property's own name. That last check guards against the lambda naming the wrong property, the risk the comments warn about.